The bulk downloader that fetches every paving type's images and every product's pictures reports wrong progress and misbehaves after being cleared. Each product actually downloads five pictures, but the total it counts against assumes fewer, so the progress value runs past 1 and only looks right because it is clamped. Separately, clearing the downloader while an image is still in flight lets that download's completion later change the counters and the item lists, which can corrupt the next run or fail on an already-emptied list. Progress should reach exactly 1 at the end, and a clear should fully stop old work.

Right now DownloadAllProductsAndPavings fetches the paving type list and the goods list first, then builds `_totalCount` by adding 5 per paving and 3 per good. Update then works through the lists from the end. A paving runs five DownloadImage steps, and a good runs five picture downloads: DownloadPicture_1024, _256, _128, _512 and _Original. Each completion callback decrements `_flat`, increments `_currentIndex` and either clears `_isPause` or, on the final step, removes the item from its list. The comment beside the goods total even admits the mismatch: five cases, three counted, so `_currentIndex` overtakes `_totalCount` and Progress goes above 1 before it is clamped.

The first fix is simply to count goods as 5 steps, matching the five cases. I also update the worked example in the comment above the fetch: 2 pavings and 4 goods give 10+20=30 rather than 22. With that, the final callback should bring `_currentIndex` exactly to `_totalCount`, and the clamp no longer hides anything.

The second problem is Clear. It resets `_totalCount`, `_currentIndex` and `_isPause`, and, going by its comment, empties the lists. But a download already started keeps its callback, and when that fires it decrements `_flat`, bumps `_currentIndex` and clears `_isPause` on state that now belongs to a fresh or idle run. On a final step it calls RemoveAt(Count - 1) on a list that may now be empty, which would throw, or it may remove an item from a newly started run. The paving path probably does the same removal on its last step.

I don't have a way to cancel DownloadImage or the DownloadPicture calls from here, so I want the callbacks themselves to notice they are stale. A plain "cleared" boolean isn't enough. If Clear is followed quickly by a new DownloadAllProductsAndPavings, the flag would be reset before the old callback lands, and the old callback would count toward the new run. So I add an integer `_session` that Clear increments. Update captures it into a local just inside the `!_isPause` branch, before picking a paving or good. Each of the ten callbacks returns immediately if the captured value differs from the current `_session`. This makes every download generation distinct, and it costs one comparison. Overflow of the counter is not a practical concern.

There are edge cases to think through. A stale callback now also skips clearing `_isPause`, which is fine because Clear already sets `_isPause` false. It also skips `_flat--`. I still need to check whether Clear, or the start of a run, resets `_flat`, because otherwise a dropped callback could leave it off by one. Callbacks from the current session behave exactly as before, including the removal after the last image. I'll rewrite the Clear comment so it says an in-flight download now finishes without touching the counters.

A test should pin down both behaviours. With 2 pavings and 4 goods, `_totalCount` should be 30, and after all callbacks complete Progress should equal 1 and never have exceeded it along the way. With a download pending, calling Clear and then firing its callback should leave `_currentIndex`, `_isPause` and the lists unchanged, and it should throw nothing. A variant should start a new run between the Clear and the stale callback and confirm the new run's counters are unaffected.